The client detail endpoint (/api/clientes/{clienteId}/detalle) returns a client's data to any caller, without checking the user's permissions. It should apply the same client-registration permission check the client module already uses, so only authorized users can open client details.

Right now the GET handler for /api/clientes/{clienteId}/detalle goes straight to ClientesPos.ObtenerClienteDetalle and wraps the DataTable in Results.Ok through DataTableJson.AJson. Nothing checks who is asking. The file already has PermisosApi.Denegado and the PermisosAltaCliente permission set, and they probably guard other client endpoints. So the smallest consistent fix is to call PermisosApi.Denegado(PermisosAltaCliente) first and fall through with ?? to the existing Ok result. I assume Denegado returns an IResult when access is refused and null when it is allowed, and I should confirm that before relying on it. I don't want to add a new permission constant or a separate filter for one route.

Ordering matters. The permission check must run before the database query, so denied callers don't trigger the lookup at all. The validar-rfc-duplicado endpoint stays as it is here. A test should pin down two things: a user without the permission gets the denial result and ObtenerClienteDetalle is never called, and a permitted user still gets the same JSON as before.